Escaping of user-typed text for DataView LIKE filters exists twice: once as a helper on the matter list form, and once privately in the autocomplete textbox component. This matter search borrows the form's copy. The escaping rules should live in one shared place so every search treats quotes, brackets, * and % the same way.

Today this search splits the text into terms. For each term it appends " and (xMatterCode like ... or xMatterName like ...)", escaping the term with frmMatterList.EscapeLike, an internal static on a form. Then Substring(4) drops the leading "and". That helper wraps *, %, [ and ] in brackets and doubles single quotes. Components.AutoCompleteTextBox already has a private EscapeLikeValue whose comment describes the same rules, for example O'[a] becoming O''[[]a[]]. Having two copies lets them drift apart, and a form is an odd place for other screens to borrow a utility from.

I'll keep the component's version, since Components is the shared library, make it public, and delete EscapeLike from frmMatterList. Every caller then has to switch: this file, the unique-kind filter, and frmMatterList's own MatterName, MatterCode and serial filters. The serial filter's literal leading '*' stays as it is. A test should check that terms with ', [, ], * and % match literally, and that multi-term filters build the same way as before.